The signature-building code in SignatureBuilder carries clutter. tmsSignature copies its arguments into throwaway local variables, one of which is never used, and both tmsSignature and the HMAC helper wrap results in string.Copy, which is pointless and obsolete on newer .NET. Please clean this up so the code is easier to read and builds without obsolete-API warnings. The produced signatures must stay exactly the same.

Right now tmsSignature declares stringToSign from requestMethod and never reads it again. It also assigns contentTypeString, dateString and urlString straight from contentType, date and url, and passes only those aliases to string.Format. At the end it returns string.Copy(base64). The HMAC helper does the same with string.Copy(Convert.ToBase64String(hash)). Strings are immutable and nothing here compares references, so each copy only allocates a duplicate string. string.Copy is also marked obsolete on modern .NET, so it produces warnings. The aliases add nothing, because the originals are never reassigned after the point where the aliases are made.

I am dropping the unused variable and the aliases, passing contentType, date and url directly to the format call, and returning the strings themselves. The format string and its field order stay the same, so the string to sign is built exactly as before. That includes the blank line when contentType is empty, as it is for GET. The try/catch paths that leave base64 empty are untouched. No other files change alongside this, and I still need to check whether other files call string.Copy the same way. A test should pin known signatures for GET, DELETE and a PUT or POST with a body against fixed inputs, so any change in the string to sign or its encoding shows up at once.